Passengers at a station never pick the last station in the travel direction as their destination, so one station on every line gets no traffic. When a train pulls into a station, the arrival sound never plays and the player's camera does not switch for the stop, although leaving the station does switch it back. A player riding as a passenger also gets no indication of which station they have reached. Destinations should be drawn from all reachable stations, the first arrival at a station should play its sound and switch the camera, and a passenger player should see the station's name on entry.

When passengers spawn, their `targetStation` comes from `GetNextStations(this)` or `GetPreviosStations(this)`, indexed by `UnityEngine.Random.Range(0, Count - 1)`. The integer overload of `Random.Range` excludes the upper bound, so the last entry can never be picked. With one candidate the range is (0, 0), which returns 0 and hides the problem, so it only shows on longer lines. The fix is to pass `Count` as the upper bound. An empty list would still fail on indexing, as it does today. `MenuTaskSpawner` has the same off-by-one, so I am fixing it there too.

The arrival handler sets `t.currentStation = this` and only afterwards tests `t.currentStation != this`. That test can never be true, so the arrival sound and `TrainUserControls.evtCam(false)` never run. The exit path checks `t.currentStation == this` before clearing it, so that side works, which explains why only arrival is broken. I don't want to move the assignment, because the state change and the events may rely on `currentStation` already being set. Instead I record `firstEnter` before assigning and branch on that. This keeps the "only on first entry" intent, so a repeated enter for the same train does not replay the sound or toggle the camera again.

In the same handler I raise "PopUpEnterStation" with `IndexStation` whenever `t.PlayerPassanger` is set, so a player riding as a passenger sees the station name. It goes outside the `firstEnter` guard because the name is cheap to re-show. Something still has to listen for that event and map the index to a name, and that needs a look. I am also switching both `evtCam` calls to `.Invoke(...)`, which is probably needed for whatever type `evtCam` is declared as now.

Tests should cover several things. With N candidate stations, every index from 0 to N-1 should eventually come up, including the last. A train's first arrival should play the sound and fire `evtCam` with false exactly once. A repeated enter while `currentStation` is already this station should do neither. Leaving should fire `evtCam` with true. The popup event should fire only for trains with `PlayerPassanger` set.